The annotation and form-field classes use internal member names that say nothing about what the members do. The method that reads appearance state from a loaded dictionary is called CheckDirectory. The one that rebuilds the normal appearance stream is FormatOutline. The annotation's page rectangle is ExtractDatabase, and the helper that builds the /Matrix array for the current rotation is IncreaseResource. This makes the appearance code hard to read and easy to misuse when adding a new annotation type. These members should get names that describe their purpose, and every behaviour should stay exactly as it is.

In this annotation class the constructor calls CheckDirectory so that an annotation read from an existing dictionary takes its font from the DA string. Every setter that affects the look of the annotation calls FormatOutline afterwards. That covers the contents, the colour, the border width, the font and the text colour. The rectangle property ExtractDatabase is overridden so that its setter stores the value through the base and then calls FormatOutline too. FormatOutline returns early when the rectangle's DeployAspect flag is set. Otherwise it builds a new NormalAppearance and attaches the array returned by IncreaseResource under /Matrix. The code itself is sound. The trouble is that none of these names tells the reader what happens, so anyone tracing "why did my appearance change" has to open each member to find out.

I want these to be plain renames. CheckDirectory becomes LoadAppearance, FormatOutline becomes CreateAppearance, ExtractDatabase becomes AnnotationRectangle, and IncreaseResource becomes GetRotationMatrix. In the base annotation class, EditMenu becomes LoadActions and CopyMemory becomes SetAdditionalAction, because they load actions and write /AA entries. I could add well-named wrappers and keep the old members, but that would leave two names for each concept. These are all internal, so no external caller depends on the old names. Renaming outright is cleaner, and the compiler will find every use.

The catch is that these are virtual members with overrides in several classes. Besides this one, there are form-field classes such as the check-box-like field with checked and unchecked appearances, a button-style field with icons and captions, and another field that overrides CreateAppearance. An override keyword only binds to a base member with the same name. So the base declarations and every override and call site have to change in one step, or the build breaks. Probably other annotation types also override these, so I need to search the whole project rather than trust the files I already know about. DeployAspect, ReplaceComponent and CleanPath have similarly unclear names, but I am leaving them alone for now so that this step stays a pure rename of the appearance, rectangle, matrix and action members.

Since nothing should change in behaviour, the tests should pin down that:
- setting the rectangle still regenerates the appearance, and nothing is generated while DeployAspect is set;
- changing font, text colour, colour, border width or contents still rebuilds the appearance;
- a dictionary loaded with a DA string still yields the same font;
- the rotation matrix still lands under /Matrix on the appearance stream;
- assigning or clearing a mouse or page action still writes or removes the matching /AA entry.